The leaderboard sign-in prompt on the map screen has only a "Not Now" way out. Players need a "Sign In" choice that opens the leaderboard sign-in screen. Backing out of that screen should bring the prompt back so they can still decide, rather than leaving them stuck or silently dismissing it.

Today the prompt shows its box, the map ignores its own buttons while it is up, and "Not Now" is the only path, which deactivates the prompt object. I want a "Sign In" button on the prompt. It should activate the `LeaderBoardSignIn` screen and hide only `m_PromptBox`, keeping the `LeaderboardSignInPrompt` object itself active. That way the map stays blocked and the prompt can show its box again when the sign-in screen's Back ("Sign In Back") is pressed. Fully closing the prompt and reopening it afterwards would lose that state and risk the map taking input in between.

Wiring probably needs the sign-in screen's Back handler to tell the prompt to reshow its box, whether through a callback or by checking whether the prompt is active. I still need to check how Back behaves when the sign-in screen is opened from elsewhere. The test should pin down three things. After "Sign In", the sign-in screen is active and the prompt box is hidden. After "Sign In Back", the box shows again. "Not Now" still closes the prompt afterwards.